The furniture models code no longer matches the hidden-line drawing result, which now exposes its segments under a different member name. Plan outlines of furniture need to build again with unchanged output. The size tuple should also follow the project's capitalised naming for tuple elements.

The plan outline takes the hidden-line view of the model's bodies from a frame placed above the piece and looking straight down. It drops segments of 4 mm or shorter (`Length > 0.004`) and chains the rest. It reads those segments from `HiddenLines.Draw(...).Lines`. The drawing result now names that collection `edges`, so this call site has to read `.edges` instead. I am only renaming the member here. The filter threshold, the `(l.A, l.B)` projection and `Chain` all stay as they are, so outlines should come out identical.

While I'm in this file, I'm renaming `SizeOf`'s tuple elements from `w, d, h` to `W, D, H`. That matches the `Spec` fields it clamps and the capitalised tuple style used elsewhere. Any caller that reads `.w`, `.d` or `.h` by name would stop compiling, so I still need to search for those. Callers that deconstruct by position are unaffected. A test should confirm that a placed piece still yields a non-empty plan outline and that `SizeOf` still clamps each dimension to the model's range.